Marshalling work onto the GUI main thread currently requires a reference to the GUI manager instance, because the "run now if on the main thread, otherwise defer" and "run later on the main thread" helpers are instance methods. Code that has no such reference, such as plugin modules or background workers, cannot easily schedule UI work. These helpers should be callable without an instance.

Right now the main-thread action queue and the main thread id are instance fields. The id is taken from Environment.CurrentManagedThreadId when the object is built. DoNowIfOnMainThreadOrDefer compares the current thread against that id and either runs the action or enqueues it. DoLaterOnMainThread always enqueues. Both depend on the instance only through those two fields, so I can make the fields and the two methods static without changing what they do. The drain loop, wherever it lives, probably keeps working because it just reads the same queue. Passing an instance into plugin code is the alternative, but that only spreads a dependency nobody needs.

The catch is timing. A static initializer captures the thread id when the type is initialized, not when an instance is constructed. Without an explicit static constructor, the runtime may also initialize it earlier. I need to confirm the type is first touched on the main thread, or the id will be wrong. The queue also becomes shared across instances, which is probably fine if only one manager exists, but I should check that. A test should show that a call from the main thread runs immediately, a call from a worker thread defers until the queue is drained, and each deferred action runs exactly once.